A deeplink rule cannot be turned back into XML that the converter reads as the same rule. Converting a rule back and parsing it again should give the same matching regex, navigation path and valid pairs, so that rules survive being saved and reloaded.

ConvertBack casts its value to DeeplinkInfo and hands it to a four-argument Convert. The forward direction already builds a DeeplinkInfo from a JToken or an XElement. What is missing is a Convert that takes a DeeplinkInfo and returns an XElement in the shape the XElement reader expects. I am writing that overload instead of changing ConvertBack. ConvertBack already delegates this way, so the overload keeps it a thin wrapper. The output is an "info" element with matchingRegex and navigationPath as attributes. It holds a validPairs child with one element per pair, named by the pair's key, with the value as text.

There are two edge cases. A null ValidPairs should give an empty validPairs element, not an exception. Null regex or path should simply leave the attribute out, which SetAttributeValueNullSafe should handle. A pair key that is not a legal XML name would throw. Keys like "channel" are fine, but this limit is worth keeping in mind. The test should parse a JSON rule, convert it back, read the XElement again, and check that the regex, navigation path and ValidPairs all match the original.